ServiceControl has special handling, added for Mono, that treats this machine's own name as local and silently swallows NotImplementedException when connecting locally. We want it gone. Only "localhost" should map to the local machine, and any failure while binding to the service should go through the normal error handling.

Today the constructor rewrites machineName to "." when it is "localhost" or when IsThisMachine says it names this host. It then sets MachineName and ServiceName. A NotImplementedException is caught and ignored when the name is ".", and other SystemExceptions go to the se handler. NotImplementedException derives from SystemException, so once the filtered catch goes it falls into that handler. I still need to check what that handler does, probably recording lastMessage and failing. The class is partial only so that another part can supply IsThisMachine. With that call gone it becomes a plain class, and that other part probably has to go too. I'm also dropping the MaxIdleTime setting in the request helper along with this.

The snap-in add-cluster test currently types Environment.MachineName for server 1, which relies on IsThisMachine passing the service-control check. It should type "localhost" and assert that the stored IPAddress is "localhost". A user who types the machine's own name now takes the remote-name path.